HourRange buckets keep any sub-millisecond ticks in their lower bound. Two DateTime values in the same hour can therefore get bounds that differ, and neither bound is a clean hour. Each bucket should begin exactly on the hour, with every finer unit cleared.

Right now the HourRange constructor builds _lowerBound by subtracting Millisecond, then Second, then Minute from the value. None of those properties covers the ticks below one millisecond. A value like 10:23:45.1234567 ends up at 10:00:00.0004567, and the class's own doc comment says leftover ticks are kept. _upperBound is one hour later, so it carries the same offset. Two timestamps in the same hour with different sub-millisecond parts end up with different bounds, which probably breaks any equality or grouping built on those bounds.

The fix I prefer is to subtract Ticks modulo TimeSpan.TicksPerHour in one step. It clears everything below the hour at once, and it needs no fourth component. The Kind of the DateTime is carried through as before. _upperBound needs no change, and the doc comment should be updated to match. A test should pin down that a value with nonzero sub-millisecond ticks gets a lower bound of exactly hh:00:00.0000000. It should also check that a value already on the hour comes back unchanged.